Shop item objects compare by value in Equals but still hash by object identity, so two equal items can land in different buckets of a dictionary or hash set and lookups miss. Equal items need matching hash codes so they behave correctly as keys.

Today this shop item's GetHashCode just returns base.GetHashCode(), the reference hash, while Equals compares field values. That breaks the contract: two Equals-equal items hash differently, so a Dictionary or HashSet treats them as distinct. The same mismatch appears across many sibling data classes, so I am fixing them together in the same style.

I plan to combine only the simple fields Equals checks: _cheatOnly, _displayIcon, _displayName, _id, _intermediateLevel, _itemQuality, _name, _playerLevel and _purchaseable. I will fold them with the usual 17/31 accumulation inside unchecked so overflow wraps instead of throwing. Null references contribute 0, and the bools map to 1231/1237. I deliberately leave out the lists and nested objects Equals compares element by element. Hashing those is costly, and leaving fields out still keeps equal objects hashing alike. I still need to confirm that Equals really compares every field I include, since hashing a field Equals ignores would break the contract. A test should build two separate but equal instances, including ones with null name and icon, and assert their hash codes match.